The clinical notes pane tests run against Anna's sample progress (patient 1), whose notes other tests also count. The duplicate-provider test also depends on a note already in her sample data. When these tests add, save or delete notes, or when the sample data changes, unrelated tests can break, and the reverse is true as well. The dialog answering is also fragile: it finds a message box by part of its wording, so rewording a prompt breaks the tests. The tests should work on a patient nobody else counts, create and remove whatever they need, and answer prompts however they are worded.

Right now the fixture builds `Patient(1)`. The save-and-delete test and `SecondNoteOfAProviderInTheSameSecondIsAskedAbout` both work on that patient's notes. The second test takes its timestamp from `m_patient.Progress.Items.ClinicalNotes[0].Date`, so it relies on Anna's first sample note and on whichever provider wrote it. It checks "HY1" at that time and expects no prompt. It checks "dr1" half a second later, answers No and expects false. Then it checks "DR1" at the exact time, answers Yes and expects true. All of that only holds while the sample data stays as it is, and other tests count patient 1's notes, so a note left behind here can throw their counts off.

I am moving the fixture to patient 2, Ben, whose notes no other test counts, and rewriting the header comment to say so. The duplicate test then makes its own situation. It calls `CreateNewClinicalNote` and reads `m_notes.SelectedNote.Date` to get the timestamp. "DR1" should pass at that time without a prompt, so the new note probably carries a different provider, likely the signed-in one, which I still need to confirm. "hy1" with No should return false. "HY1" with Yes should return true. Together these pin down that a second note from the same provider in the same second is asked about, that the match ignores case, and that the user's answer decides the result. The test ends by deleting the note through `DeleteNote` so Ben's notes go back to how they were. If an assert fails first, the note may stay behind, but no other test counts patient 2's notes, so that only affects this fixture.

The dialog helper is the other weak spot. `WhenShown` takes a text fragment, walks every visible open form, and looks for that text in the form or any child through `Contains`. Rewording "Are you sure" or "There is already a clinical note" silently breaks the test: the timer never finds the box, and the test hangs on the modal box. I could keep the text and update it, but the tests care about which button is pressed, not the wording. So `WhenShown` takes only the answer. On each tick it asks the `Shown` helper already in this file for a form of type "MessageBoxForm", and once it finds one it disposes the timer and clicks the button. `Contains` then has no callers and goes. Matching by form type instead of text is safe here because each answer is armed just before the call that raises its box.

`FindButton` currently picks a button by its `DialogResult`. I am switching it to compare the button text, with '&' mnemonics stripped, against the enum name, so "&Yes" matches `DialogResult.Yes`. Probably the message box form does not set `DialogResult` on its buttons in a way the old lookup can rely on, so the visible caption is the steadier key. The catch is that this assumes English captions that spell the enum names exactly. I need to check that against the box's button labels.

The save-and-delete test only needs its `WhenShown` call updated to the new signature. Nothing else in the file should depend on patient 1. The tests that count patient 1's notes, wherever they are, should get steadier once this fixture no longer touches that patient.